Three places in this class close the previous recordset with the same four-line null check before clearing mvarDset: two query methods and the VB6-style terminate routine. The boilerplate clutters already long methods. It should be tightened without changing behaviour, so the cleanup reads at a glance.

Right now each spot checks whether mvarDset is non-null, calls Close on it if so, and then sets the field to null. One spot is in the method with the automatic-mode client logic. One is in the method that builds the SELECT against EMPRESA by empCodEmpresa. The third is Class_Terminate_VB6. The pattern is identical every time. C#'s null-conditional call expresses it exactly, so I'll replace each block with mvarDset?.Close() and keep the following mvarDset = null line.

I considered a small helper that closes and nulls the field. For three call sites that one-line form already covers, a helper adds indirection without much gain. The null-conditional only skips the call when the field is null, which is what the explicit check did, so the ordering of Close before the null assignment stays the same. No other code needs to change. Existing tests that run these methods with and without a prior recordset should still pass and are enough to confirm it.